The API tests each build their own starting data by hand. They make a warehouse, a customer, waybills and containers, log a customer in, and post multipart uploads through a raw HttpClient. The same steps are copied across CustomerTests, the container file tests and the waybill document tests, each with its own small variations. That makes the tests long, makes fixtures drift apart, and leaves a new warehouse behind for every test. I want these tests to get their fixtures and uploads from one shared place, so that each test only states what it is actually checking.

Today CustomerTests carries a private CustomerToken helper. It posts to WxPay/BindWxGzhLogin with the customer's number and the MD5 of 888888, then escapes the returned Token. The photo-upload step builds its own HttpClient and MultipartFormDataContent against api.BaseUrl plus "api/Customer/uploadfile" and parses the body itself. ACustomerWithAWaybillIsNotDeleted makes a throwaway warehouse named "Gudang <tag>", then a customer "WB<tag>", then a waybill with a random HQ number, all before it reaches its real check: DeleteCustomer must refuse with code 1 and the message "删除客户：该客户已经有运单数据，不能删除！". The other test classes repeat the same warehouse, customer and waybill steps with their own names.

The cause is that no shared fixture layer exists. I am adding a Kit class built on Api. It keeps one head-company warehouse and one sea loading channel per run, held in statics that are created on first use, plus a per-kit tag. A kit's customer is C<tag>, created lazily when CustomerId is first read. Its waybills are numbered HQ<n><tag>, and AddWayBill lays the test's fields over the kit's defaults. CustomerToken moves onto Kit unchanged in behaviour, and with no argument it uses the kit's own customer. For uploads I am adding Api.Upload(route, fileName, bytes, optional FileName field), so the multipart plumbing lives in one place.

I considered an xUnit class fixture instead, but the tests need fresh customers per case and only share the warehouse and its loading channel. A plain object with lazy properties fits that better and stays independent of how the collection fixture for Api is wired. I also considered keeping CustomerToken in each class, but the waybill and container tests need customer logins too, so it belongs with the kit.

In CustomersAreAddedChangedForbiddenAndDeleted, the upload becomes api.Upload("Customer/uploadfile", "id-<tag>.gif", photo). Checking the stored link still needs a plain download, so I keep a bare new HttpClient().GetByteArrayAsync(link) for it. LogoutCustomer uses new Kit(api).CustomerToken(budiNumber). That kit is only used for the login call and never creates its own customer, because the number is passed in. In the waybill-blocked test, the kit supplies the customer and one waybill carrying CustomerId. DeleteCustomer and the follow-up QueryCustomer use Api.Token(1, 1) directly, with the query keyed by kit.CustomerNumber. The kit creates the customer through the same company-1 staff token, so the query should still find exactly one row.

Edge cases. The shared warehouse outlives individual tests, so I must not assert anything about warehouse counts. The customer number changes from "WB<tag>" to "C<tag>". The waybill now comes from Kit's defaults, probably still with status 已入库, but that needs a look. The container file tests must keep passing ins as the FileName form field through the optional argument. The statics are not guarded across threads, so if xUnit runs classes in parallel, two warehouses could appear. That is harmless, but worth knowing.

The tests should still pin the exact refusal code and message, and confirm that the customer survives the refused delete with a single row. The round trip of the uploaded photo bytes through the returned visiabsoluteaddress must also keep holding. CabinetFileTests and WayBillDocumentTests move onto Kit at the same time, along with the Api helper itself.